When an open popup's data changes, for example after selling materials in the equip popup, the currency amounts in its navigation bar keep showing the old values. They should refresh to the player's current amounts whenever the popup refreshes, so players see what they now have.

Today, `Show` registers the popup with `PopupManager.Focus`, passing `onClickExit` and `updatePopup`. When a reply changes the player, the manager calls `updatePopup`, and that only redraws the popup's own content. The currency labels in `GlobalNavigation` are filled once, inside `PopupScript` at setup, from the `showTypes` passed there, and nothing fills them again. That is why gold stays stale after a sale. I could make every subclass's `updatePopup` override redraw the currencies, but that is easy to forget and duplicates work. Instead I register a private wrapper with `Focus`. It first calls `popupScript.UpdateCurrencies()` and then the virtual `updatePopup`, so subclasses need no changes.

`PopupScript` has to remember the show types in a field and expose the loop as its own method. That method returns early when `Navi` is null. The equip test should check that after confirming a sale, the Currencies0 price label reads "1,500", matching the new gold.